Trim unused public surface from the Xceed.FileSystem types. The item-pair progress class exposes accessors for the sender, target item and several progression counters, and the folder type has a reparse-tag helper. Callers no longer need these, so they should stop being public API.

Today this class exposes a read-only Sender returning m_sender, a settable TargetItem backed by m_targetItem, and read-only AllItems, AllFilesBytes and CurrentFileBytes returning the matching ProgressionInfo fields. UserData and IsEmpty stay as they are. My working assumption is that nothing outside the class still reads these accessors, so they only widen the public surface. I am dropping the properties but leaving the backing fields alone for now. They may still be set or read elsewhere in the class, and whether they can go too needs a separate check. In the same pass I am removing IsReparseTagNameSurrogate from the folder class, since ReparsePointTags stays public for anyone who needs that check.

Before I do this I still need to search the whole solution for any caller of these members, including any TargetItem setter calls and event handlers that read Sender or the progression values. If I find one, it has to switch to another route or the removal has to wait. The main check is that the solution still builds, and any existing progress or copy/move tests should behave the same.